The dark backdrop should appear behind the daily missions offline popup and go away when the popup is dismissed. Today the call uses a panel name that doesn't match how the backdrop is registered. Callers that need no delay should also be able to show a panel without passing one.

showDailyMissionsOfflinePopup and hideDailyMissionsOfflinePopup ask for "DarkDrop". The panel helper now looks panels up in a dictionary keyed by the exact GameObject name, so lookup is case-sensitive. A show with the wrong case only logs "[PANELS] no panel named" and returns. A hide with the wrong case does nothing at all, which is easy to miss. The backdrop object is probably named "darkDrop", so I'm fixing the string in both calls instead of renaming the object, which other references may rely on. The debug panel's name already got the same kind of fix ("DevBuildPanel"), and other hardcoded panel names still need a look for case mismatches.

I'm also giving the delay a default of 0 in MenuController.showPanelWithName, matching GameController.showPanelWithName. A default value is cleaner than adding an overload: no-delay calls get shorter and existing calls keep working. A test should check that showing the popup moves "darkDrop" in with the popup and that hiding moves it out again. It should also check that no missing-panel log appears.